In the payment plugin, many methods store a value in a local variable and return it on the very next line. This adds noise across the plugin. Return such values directly, with no change in behaviour, so the code reads more cleanly and linters stop flagging it.

The locale resource property builds a Dictionary<string, string> of resource keys and default texts, assigns it to a local named collection, and then returns that local. The same assign-then-return pattern appears in the controller's validation method, in the fee calculation, in ProcessRecurringPayment, and in several service methods that wrap GetFromCache or SendRequest. None of these locals is read or changed between the assignment and the return, so returning the expression directly gives the same result. I am keeping it to that one rewrite and leaving other style changes alone. That keeps the work mechanical and easy to review.

The dictionary entries do not change, including keys with misspelled text such as "Sylebex.RedundFiled". As the comment notes, renaming a key would leave the old text in place. No new behaviour needs testing. The existing tests should pass unchanged, and a check that the resource dictionary still yields the same keys and values would confirm it.